In the invoice data SQL builder, the local variable holding the summed cess expression is called `sCess1`. The name is unclear and reads like one of several numbered values. Rename it so readers can tell it is the sum of all cess columns. Behaviour and the generated SQL must not change.

Two branches of the invoice SQL builder, around the same cess logic, do the same thing. When `sCessColumns` has entries, they join them with " + ", wrap the result in parentheses and append it with the alias Cess. The temporary that holds this joined expression is `sCess1`. The "1" suggests there are other cess values or a sequence, and there is none. I'll rename it to `sCessSum` in both places so the name says what it holds. A sibling file in this cleanup is renaming `sGrp1` to `sGroupByColumns` for the same reason.

This is a rename only. The string built, the format string "{0} Cess " and the else branch stay exactly as they are. The variable is local to each `if` block, so nothing outside needs updating. I'll check that both occurrences in each block are renamed so nothing refers to the old name. A test, if any, should assert that the generated SQL for one and for several cess columns is identical before and after.